After the first time a part is shown, the skill slots only list that part's two abilities. The character's own abilities drop out of the label and do not come back. Every part change should show the character's abilities first, and then the part's two.

Right now `oneTimeCheck` is set to true in Awake after `CharLabel()` runs. In `LabelChange`, the skill labels are fetched and cleared. Then, if `oneTimeCheck` is true, the flag is reset to false and `Init()` is called. After that, the part's first ability goes into the first empty slot, checking slots 1 to 6 in order. Because the flag is reset, only the first call ever runs `Init()`. Every later call clears the slots and then fills them with just the part's two abilities, so the character's own abilities are lost. That is the bug.

The smallest fix is to stop resetting the flag, so `Init()` runs on every `LabelChange`. It still runs after the clear and before the part's abilities are placed. The flag still guards against calls made before Awake. I could remove the flag entirely, but that would drop that guard. The doc comment and the two inline comments need rewording to match. I should check whether `Init()` has side effects that stack up when it is called again. A test should switch parts several times and confirm that the character's abilities are listed each time, followed by exactly the current part's two.